The plugin tests check each instrument plugin directly, but nothing checks that the program actually finds and loads them from the Plugins folder the build puts beside it. If a plugin stops being copied there, or the manager fails to load one, the tests still pass and the problem only shows up when the program runs. I want a test that loads plugins from the build's Plugins folder the way the program does and confirms that exactly the nine expected instruments are found. It should work with the normal bin layout and with an artifacts output folder.

Today the tests build each plugin class themselves and call it. InstrumentPluginManager finds plugins through a private static method, loadPlugins, which takes a folder path and returns an InstrumentPluginCollection. Nothing runs that path against real build output. I will call loadPlugins through reflection rather than make it public just for a test. That keeps the manager's surface unchanged, but the test will break if the method is renamed.

The harder part is finding the folder from the test's base directory. There are two likely layouts. In the classic one the program's output is 015_GarreBex/bin/<Configuration>/Plugins, so I walk up from the test output until I find a directory that contains 015_GarreBex, then join bin, the output folder's name, and Plugins. In the artifacts one the test runs from <artifacts>/bin/<test project>/<pivot>, so going up two levels and into GarreBex/<pivot>/Plugins should reach the program's folder. I check the artifacts path first, with Directory.Exists, so the classic search is only a fallback. In both cases I treat the last segment of the test output (output.Name) as the configuration or pivot, and assume the program uses the same one. That is probably true for solution builds, but I need to confirm the build copies plugins into that folder and not somewhere else. If neither folder is found the helper returns null. What loadPlugins does with null still needs a look, since the test will simply fail there.

The assertion should fix the exact set of plugin names: CA6155, CA6155 MULTI, CA6155 PAT, Level1 to Level4, Nlevel1 and TESTBOY TV 465. Loading order from a directory is not guaranteed, so I sort with an ordinal comparer and compare against a list already in that order. Checking the full list catches both a missing plugin and an extra or duplicate one.